In the sets-of-angles wizard, checking or unchecking an observation activates or deactivates the wrong set. This happens when it is the first target or set checked, the last set unchecked, or any uncheck in face-left/face-right mode. The set is found by the observation's parent target identifier instead of the identifier of the target it belongs to. The correct target's set should toggle so that the grid and the measurement plan stay consistent.

Right now, when an observation is toggled and the count of active targets or sets reaches exactly one, the view model calls ActivateSet with obs.ParentTargetId and obs.SetNr. The same happens with DeactivateSet when the last active set is unchecked. In the FaceLeftFaceRight method, DeactivateSet is always called with obs.ParentTargetId. After each call, the code refreshes every target row through OnUpdateTargetInfo. The set-number half of the key is fine. The target half points at the parent instead of the observation's own target, so the lookup either hits a different target's set or finds none. Probably it only works when parent and own target happen to coincide. The fix is to key these calls on obs.TargetId.

I am keeping the four call sites as they are and only changing the identifier they pass. Re-deriving the target from the grid row would duplicate information the observation already carries. I still need to check whether ParentTargetId is used elsewhere, for example for grouping, and leave those uses alone. I also need to confirm that the signatures of ActivateSet and DeactivateSet expect the observation's own target id, and that TargetId exists on the observation type. A test should set up an observation whose TargetId differs from its ParentTargetId. It should check that activating the first set, deactivating the last set, and deactivating in FaceLeftFaceRight each change exactly the set identified by TargetId and SetNr.